The ArcGIS WPF unique-value renderer conversion treats the list from the unique renderer's GetValues as dictionary entries and pulls out the key. That couples it to how the value table is stored. The conversion should work with GetValues returning the category values themselves, so each category still gets its symbol.

Today the ArcGIS WPF renderer loop walks unique.GetValues() as DictionaryEntry items and takes value.Key as the category value. It then asks unique.GetSymbol for that key and builds the ESRI symbol from the result. That only works because GetValues currently copies whole entries out of _valueTable. I am changing GetValues to iterate _valueTable.Keys, so it returns plain category values. The cast to DictionaryEntry in the foreach would then throw InvalidCastException on the first element. That happens for any renderer with at least one category; an empty list never enters the loop.

The fix is to iterate the items as plain objects and pass each one straight to GetSymbol. Keeping the DictionaryEntry unpacking here would leak the table's internals into every consumer. Other callers of GetValues probably make the same assumption and need a look. A test should build a unique renderer with a couple of categories, run the conversion, and check that each category value maps to its converted symbol with no cast exception.